In the column section editor, the top-side band pitch is broken. When a column loads, its band pitch is shown in the spacing pitch box and then overwritten by the spacing pitch. Clearing the form never resets the band pitch box. The list row stores the spacing pitch as BandPitch. The top band pitch should load into, clear from, and save from its own box, as it does on the bottom side.

Right now every top band pitch path in this file goes through txtTSpacingPitch. The reset branch clears txtTSpacingPitch twice and never touches textBox3. The load branch writes m_Column.TopBar.BandPitch into txtTSpacingPitch, and a few statements later writes SpacingPitch into the same box, so the band pitch is lost. When building the list row, row["BandPitch"] takes txtTSpacingPitch.Text, which is really the spacing pitch. The top band pitch box is textBox3. Its name is unclear, but it is the control the rest of the form now uses: the MouseEnter and MouseLeave wiring, the TopBar update, and the bar assembly elsewhere all read BandPitch from textBox3. So I point these three places at textBox3 and leave the spacing pitch lines as they are. I don't rename the control here, because that would touch the designer and other code for no real gain.

The same mix-up affects the band counts elsewhere: they are read from nudTSpacingX and nudTSpacingY instead of nudTBandX and nudTBandY. Those fixes go alongside this one. One edge case still needs a look: textBox3 is cleared to an empty string, and Convert.ToSingle on the save path would probably throw if the user leaves it empty. A test should load a column whose top BandPitch differs from its SpacingPitch. It should check that each value appears in its own box, and that the saved row keeps the two values distinct.